The J57 fly-monster test on story level 4 ends by attacking the monster at close range. That does not check what players actually do, which is cast the hero's skill. It should also confirm that the skill travels ahead of the player, destroys the waiting monster from a distance, and leaves a death effect.

Today the test checks that the monster flies down to the low height and holds its gap from the player. Then it calls AttackAt(monster, 3) and waits up to 1 second for the monster to go inactive. That proves the monster can die, but not that the skill path works. I want the test to press the cast-skill button through the UI handler, using Do("FightUIPanelMgr.SetCastSkill"). A projectile needs travel time, so I'll give it 3 seconds. After the monster is gone I'll assert that Gap(monster) is still greater than 2. That pins down that the skill reached it at range rather than the player running into it. The test still requires MonsterDeathEffect(Clone) to exist.

Driving the real UI depends on the tutorial dialog not blocking input. GuideMgr now attaches itself to the fight panel in ShowFightGuide instead of the UI root in Awake, so tapping the dialog counts as tapping the panel. The shared start helper in EndTests also waits until the player's z position passes 9 on non-endless levels, so the first-road tutorial is out of the way before the test acts. I'll rename the test to match what it now checks.